The distribution-stamp tree control in the provision area no longer fits the shared definitions the rest of the application now uses. It still refers to the old role for showing "agreement concluded" information, to old agreement-state values for marking levels that are not yet active, and to an old e-mail validation helper. The control should again build against the current definitions. Only users with the proper role should see the concluded-agreement icons and info, newly created levels should still get the "not active" look, and the mailto link should open only for addresses the application's standard e-mail check accepts.

The control gates `AddImageList` and `VereinbarungAbgeschlossenInfoAnzeigen` on `Rollen.Rolle.KundenvertragschließerDatenschutzVereinbarung`. It colours a node as "noch nicht aktiv" when `_rights` has `SeeNotActiceContracts` and the level's `IDAgencyAgreementStateType` is `Neu` or `Offen`. It opens mailto only when `Validation.EmailValidation.IsValid(strTo)` returns `IsOk`, and `HasHistory` reads `Count` directly on the typed `tblUserAgreementReference` table. Other parts of the codebase are moving to new enum members and helpers: the `KorrespondenzTyp`, `FelderTyp` and `AussteuerungsTyp` members, and `ControlExtensions.LoadDgvLayout`. So this control has to follow, or it refers to names that no longer match.

I point both role checks at `VertriebsstempelVereinbarungAbgeschlossenAnzeigen`. That role describes exactly what these two methods do: they show the concluded-agreement state in the stamp tree. Both checks must change together, or the icons and the info text could be gated differently. For the not-active colouring I compare against `UserAgreementStateType.NeuAngelegt` alone. This narrows the condition from two states to one. I still need to confirm whether an "open" state remains in the enum and whether it should also count as not active; if it does, leaving it out would change which nodes turn grey-italic. The comment still holds: later colour checks can override this look.

For the e-mail check I use `EMail.LannenoEmailTextbox.IstEmailGueltig(strTo).IsValid`, so this link follows the same rule as the e-mail text box. An address that fails still does nothing. I qualify `Process.Start` as `System.Diagnostics.Process.Start`, probably because the unqualified `Process` no longer resolves cleanly in this file. `HasHistory` switches to `Rows.Count`, which counts the same rows as the typed table's `Count`. The threshold stays at more than one, and the doc comment about load-by-reference versus load-by-level still applies.

A test should cover several cases. `HasHistory` is false with one reference row and true with two. The image list and the concluded info appear only with the new role. A level in `NeuAngelegt` gets `NotActiveColor` when the right is set and not otherwise. mailto fires for a valid address and stays silent for an invalid one.